Branch trimming currently removes a dead-end junction or hydrant even when its single pipe runs to a reservoir, valve or other node that cannot carry demand. The branch's loads then have nowhere valid to go. Such a node should stay so that no demand is lost.

IsTrimmable currently accepts a junction or hydrant that has exactly one pipe, provided the node and that pipe are both candidates. The trim then moves the node's demands and emitter coefficient to the pipe's other end. If that far node is a reservoir or some other non-demand type, the loads land on a node that cannot hold them. The orphan-removal pass and the series-node removal in other files get the same guard, based on the shared IsDemandNode check, which counts only junctions, tanks and hydrants. I'm adding the check here as well so the operations agree. In IsTrimmable I take the single adjacent edge, read its vertices with GetEdgeVertices, and pick the end that isn't the node. I reject the node when that end fails IsDemandNode, and only then ask whether the pipe is a candidate.

Rejecting the node at this point, rather than trimming it and dropping its demand, keeps the model's total demand intact. A trim can expose a new dead end next to a reservoir, and that node must then stay. The test pins this down: with a chain of reservoir, j1 and j2, running in preview mode, p2 is reported as deleted but p1 is not. The model keeps both pipes and both junctions, and j1 has zero demand.